Several test classes each repeat the same four steps to get a fresh main window: run the start, dispose any leftover main form, fetch a new one, show it. Tests should get a freshly started, shown main window from one shared place, so the steps cannot drift apart.

Right now StartupTests, MainWindowTests and CryptoTests each call ProgramStart.Run(), then dispose whatever MyProjectHelper.GetForms().GetMainForm() returns. That form may be one another test made and left behind. They then ask GetMainForm() again for a new instance and call Show() on it. The Show matters, because the form's Load is what makes the first document tab. Assertions like the one on ActiveTextBox versus the selected tab's first control depend on it. Only MainWindowTests explains why the dispose is there, and any copy could quietly lose a step.

I'll put the sequence in ProgramStart as a small internal helper that returns the shown iotp.Main. I'm choosing that over a shared test base class because ProgramStart already owns Run and Start, so the whole start lives in one place. The comment about putting away a leftover form moves with it.

Each test's four steps then collapse to one call. StartupTests keeps its using block around the returned window, so disposal there is unchanged. The existing menu counts and the tab and editor assertion should still pass. That shows the helper leaves the window shown with its first tab made.